The Excel export in the report screens has faults that the tests do not catch. When the save dialog returns a name that already ends in ".xlsx", the workbook seems to end up with a doubled extension. Every cell appears to get the same reference instead of its own column and row. The tests only open whatever single file lands in the folder and read the cell text, so they pass anyway. The tests should check the exact file name and the shape of the workbook. They should also confirm that double-clicking an empty release report opens nothing.

The export helper in this test file saves into a fresh folder. It opens whichever single file `Directory.GetFiles(folder)` returns and reads each row's cell text through `SpreadsheetDocument`. That check misses a file written as "report.xlsx.xlsx", because the helper never looks at the name. It also misses cells that all share one `CellReference`, because it only reads values. The report controls build the path from the dialog's `FileName` and then add ".xlsx". They also set every cell's reference to the same `columnheadname[0]` rather than its position. The production code is being corrected to drop the chosen extension and to give positional references, so the tests need to pin both.

`ReportsTests` is getting an internal `Sheet` reader. It checks that each cell's reference is its own column letter plus row number and that each cell is a string cell, and then returns the texts. I will reuse it here instead of keeping a second reader that checks less. That also lets me drop the OpenXml usings and the `Cell`/`Row` aliases from this file. Before reading, I assert that the folder holds exactly "report.xlsx". This probably depends on the dialog stub handing back a name with that extension, which I should confirm.

While I am in the release report test, I also want to cover the edge case of an empty grid. I search for a unique string that matches nothing, show the results, and assert that the grid is empty. Then I call `UC_ReleaseReport_DoubleClick` and assert that `panel3.Tag` stays null, meaning nothing opened. Afterwards I clear `txtSearch` so the date and vehicle checks that follow run as before.